A few local variable names in the plugin mislead the reader. A variable that holds a Sign component is named as if it were a text widget, and the matrix that maps a mesh's space into the transform's local space has a vague name. Rename them so each name says what it holds, with no change in behaviour. This makes the label-cloning and bounds code easier to review and maintain.

In the label-cloning path, `prefab.GetComponentInChildren<Sign>(true)` goes into `sourceText`. The actual text widget is what `nativeTextField` returns from that Sign, so the next line reads as if a text component were asked for its own text field. I'll rename it `sourceSign`. It is used in the null check and in the `GetValue` call, and both must change together. In the bounds loop, `localizer` is `transform.worldToLocalMatrix * mesh.localToWorldMatrix`, which takes a point from mesh space to the transform's local space. `meshToLocal` says that directly, and it only appears in the `MultiplyPoint3x4` call on each of the 8 corners.

These are pure renames of locals, so I'm not touching logic, conditions or the corner bit-selection comment. Related files get the same cleanup: `o` to `outline`, `item` to `entry`, `f` to `elementsField`, and `sourceArea` to `sourceWidth`, since it only ever held the width. The comment there needs to match the new name. No test can tell a rename apart. A build plus a quick in-game check that cloned sign labels and computed bounds look unchanged is enough. I should also grep to make sure no leftover reference to the old names remains in each scope.